TimingOptionsControl registers a dependency property named "Content" but exposes its field as TextProperty, and the class does not state its UserControl base or say that it hides the inherited Content member. The naming should match WPF conventions, consistent with EditableRectCheckBox, so bindings and tooling behave predictably.

Right now TimingOptionsControl registers "Content" as a string property, but the static field is called TextProperty and the CLR wrapper Content is declared without `new`. The partial class in code-behind names no base type, so it picks up UserControl only from the XAML side. That means Content hides ContentControl.Content, with a compiler warning, and the field name breaks the WPF rule that a property's field is named with the property name plus "Property". I am keeping the registered name "Content" so existing XAML bindings keep working. I'm renaming the field to ContentProperty, marking both the field and the wrapper `new`, and declaring `: UserControl` explicitly, which also needs the System.Windows.Controls using. I'm making the same rename in EditableRectCheckBox so the two controls match.

Anything that still refers to TimingOptionsControl.TextProperty, in code or in x:Static markup, will stop compiling, so I need to search for it. A test should set Content through XAML or a binding and read it back as a string.